When I click Save while a cell's value is still being typed and that value doesn't fit the column's type (for example text in a number column), the refusal isn't told and saving carries on. I want to be told which value was refused, for which column and why, with the editor left open and nothing written.

Today cmdSave_Click calls flxData.EndEdit() and discards its result, then goes on to copy the grid's rows back into the table. The comment there already promises that a value its column's type refuses is told and nothing is written, but that covers only values already committed to cells. A value still in the editor that the grid cannot convert makes EndEdit return False and keeps the editor open. Save ignores this and proceeds without telling the user about the typed value.

I'll check EndEdit's return value. When it is False, I'll show a MsgBox built from the editing control's text, the owning column's ValueType.Name and its HeaderText, then Exit Sub before anything is written. This matches the wording the rest of the routine promises. Guarding at the single commit point is simpler than adding per-cell validation handlers.

One thing still needs a look. This assumes that when EndEdit fails, EditingControl and CurrentCell are non-null and ValueType is set. The grid's DataError handler, if there is one, may also fire and show a second message. A test should type "abc" into a numeric cell, click Save, and confirm the message appears, the editor stays open and the table is unchanged.